Some part-handling and suffix-style values have misleading names. The handling value that the UI already treats as optimized handling is named as if parts were handled by order. The two suffix styles have generic names that do not say which numbering scheme they follow. Rename these values so the code reads as it behaves, with no change to the part numbers produced.

ComputeFullPartNumber branches on _partSuffixStyle and Part.Handling. In the finish-and-length style with optimized handling, it appends a length suffix unless the length is exactly 291. In the finish-only style it appends MiscPartListItem.Finish?.PartSuffix. The handling check uses PartHandling.ByOrder, yet the template selector maps that same value to OptimizedHandlingTemplate. The name says the opposite of what the value means. The style names FinishQuantityByLength and FinishOnly also hide which scheme each one follows.

I'd rather rename the enum members than add comments or aliases, because a leftover alias keeps the wrong meaning alive. So ByOrder becomes Optimize, and the styles become ObeFinishAndLength and SazFinishOnlyAfterNumeric. Every use has to follow: the enum definitions, the template selector and any other switch on these values. I still need to check whether these enums are stored or bound by name anywhere, since that would need a migration. Tests should pin the full part number for each style and handling pair, including the 291 case, and show it matches the output before the rename.